Sophos definition parsing from vvf.xml has a bug. When the "VirusData Version=" or "date=" marker is missing from the file, the not-found check never catches it. The code then reads a substring from the wrong place or throws, instead of skipping cleanly. The version and date should be read only when their markers are actually present, and a missing marker should be handled gracefully.

Right now the Sophos branch sets index13 to the result of IndexOf("VirusData Version=") plus the marker length plus one, and then compares index13 against -1. When the marker is absent, IndexOf gives -1, so index13 becomes the marker length, which is positive. The -1 check can never fire, and Substring begins at some unrelated offset in sItem4. If the text is shorter than that offset, Substring throws. If it is long enough, the code looks for the next double quote from that offset and either produces garbage for avFileDefinition or throws again when IndexOf('"') returns -1. index14 and "date=" have the same flaw, and there a missing date can send unrelated text into ConvertStringToUTC.

The fix is to store the raw IndexOf result, test it against -1, and only add the marker length plus one (to step over the opening quote) inside the Substring call. That keeps the existing guards: the `if (-1 != index13)` block and the `if (-1 == index14) break;` exit. I'd rather keep them than switch to a try/catch. I am leaving the quote handling alone, so a marker with no closing quote after it can still throw. Tests should cover three cases: a vvf.xml with both markers, which should give the same version and date as today; one with no VirusData Version marker, where avFileDefinition should stay unset; and one with no date marker, where the code should break out without calling ConvertStringToUTC.